The Tai Xiu popup controller decides how to handle each server response by switching on bare numbers: 1105, 101, 100, 102, 103, 106, 108 and 48. Nothing says what each number means, and the same IDs are repeated as literals across other controllers, including the base game, room, login, profile, friends and lucky-spin code. This makes the handlers hard to read and easy to get wrong. Each message ID should appear under a readable name defined in one place. Behaviour must not change.

Right now `TaiXiuPopupController` parses `mid` with `Int32.Parse` and switches on raw integer labels. The 1105 branch handles joining a match. 100, 101, 102 and 103 cover betting, getting the result, ending the bet phase and ending the match. 106 does nothing, 108 refreshes history only when `PopupHistory` is active, and 48 is match info. The only way to know this is to read each branch. The same numbers, such as 1105, are also hard-coded in `BaseGameController` and `RoomController`, so a change to an ID would mean hunting for literals.

I am replacing each label with a named member of one shared `MessageID` holder, for example `MATCH_JOIN`, `TAI_XIU_BET`, `TAI_XIU_END_BET`, `TAI_XIU_END_MATCH` and `TAI_XIU_MATCH_INFO`. I am using compile-time constants and not an enum. The switch is on an `int`, and the senders pass the ID to `AddField("mid", ...)`, so constants fit both sides without casts. The other controllers need the same rewrite, along with the ping checks against 97, the disconnect check against 9999, and the reset of `timeRemaining` to 15, which belongs under a config name. The branch bodies stay the same. Comments that still quote a number, such as "same sign rule as 1105", stay readable, but I will check them.

The main risk is a wrong value. If a constant differs from the old literal, that message just falls out of the switch and nothing reports it. A test should assert that every constant equals its old number, such as `MATCH_JOIN` equal to 1105 and `TAI_XIU_MATCH_INFO` equal to 48. It should also check that no two constants share a value, since that would make the switch fail to compile.